Module1 declares several native entry points that nothing seems to use anymore: `@new`, `delete`, `memmove`, `EnterCriticalSection`, `LeaveCriticalSection` and `Sleep`. Each one is a `DllImport("*")` extern with its own attributes. These leftover imports clutter the interop surface and make it harder to see what the module really depends on from the CRT and Win32. They can also pin link-time dependencies that are no longer needed. The module should declare only the unmanaged functions that are actually called, and it should still build and behave as it does today.

Module1 is a partial class that holds a long run of extern declarations. Each carries `MethodImpl(MethodImplOptions.Unmanaged)`, a `DllImport("*")` with an explicit calling convention, and `SuppressUnmanagedCodeSecurity`. Most use `Cdecl` for CRT-style functions and `StdCall` for Win32 ones. Among them are `@new(uint)` and `delete(void*)`, which look like C++ operator new and delete exposed under odd names. There is also `memmove`, plus `EnterCriticalSection` and `LeaveCriticalSection` taking `_RTL_CRITICAL_SECTION*`, and `Sleep(uint)`. The declarations around them, such as the `__Cxx*` exception helpers, `GlobalFree`, `strftime`, `GetFileAttributesA` and the `CopyFile`-style wide-char import, are still needed and stay as they are.

I want to trim the declarations that no longer have callers. Extern declarations cost nothing at run time until they are called, but with `DllImport("*")` each one still names a symbol the toolchain may try to resolve. Dead entries make it look as though the module depends on the C++ allocator, critical sections and `Sleep` when it probably does not. If other files are being reworked alongside this one, those call sites may be what used these imports. Either way, the declarations should go only once nothing references them.

I could keep the declarations but mark them obsolete, or wrap them in a conditional symbol. Neither fits. Obsolete externs still add to the clutter, and a conditional build adds a configuration nobody asked for. Deleting each declaration whole, attributes included, is the straightforward route. I will keep the surrounding attribute blocks intact so the next declaration in each spot keeps its own `MethodImpl`, `DllImport` and `SuppressUnmanagedCodeSecurity`. That matters because several of the removed blocks sit right before a neighbour that shares the same attribute pattern. Cutting at the wrong boundary would leave a declaration with missing or duplicated attributes, and the calling convention must stay right for each survivor. For example, `strftime` keeps `Cdecl` and `GetFileAttributesA` keeps `StdCall`.

Before deleting anything, I need to search the whole project for each name. `@new` and `delete` are the tricky ones because of the verbatim-identifier form and the generic word "delete". I will search for `Module1.@new`, bare `@new(`, and calls to `delete(` inside Module1's partial parts, not just the word. `memmove` might be called from a helper that copies buffers. `Sleep` might sit in a retry loop. `EnterCriticalSection` and `LeaveCriticalSection` would appear in pairs, maybe in a lock helper. If any caller remains in another file, I either switch it to a managed equivalent in that same change or keep the declaration. I also need to check whether `_RTL_CRITICAL_SECTION` is still used anywhere once the critical-section imports are gone. If not, it may be dead too, but I will leave it unless I confirm that.

The other partial parts of Module1 could declare the same externs. Removing them here must not expose a different overload elsewhere that callers would silently bind to. That needs a look as well.

For verification, the key check is that the project compiles with no unresolved references to the removed names. A test run of the existing suite should show unchanged behaviour. That matters most around exception handling, which uses the `__Cxx*` helpers next to the removed `@new`/`delete`, and around the file-attribute and copy routines next to the removed `Sleep` and `LeaveCriticalSection`. A test that exercises those neighbours confirms their attributes survived intact.